The files_collected report lists each collected file's name, size and publisher, but not when the file was created or last written. Those timestamps matter when judging how current a log or licence file is. The report should carry both dates, and the tests should prove they come through correctly.

The test fixture builds a sample computer whose `Files` collection includes a "setup.log" entry with a publisher, a size of 42 and a `PublishersFound` entry. It is the one file in the fixture with a size and a `PublishersFound` entry. The files_collected assertion in the other test file currently reads only "FileName", "Size" and "Publisher" from each `FilesCollectedItem`. The report is being extended to emit "CreatedDate" and "LastWriteDate", so the fixture needs real dates to check against. Otherwise every row would come out blank and the new columns would go untested.

I'm giving only "setup.log" fixed dates: `new DateTime(2024, 1, 2, 3, 4, 5)` for created and `new DateTime(2024, 2, 3, 4, 5, 6)` for last write. Using distinct, fixed values rather than `DateTime.Now` keeps the output deterministic and makes a swapped column obvious. The other rows (SSI.log, SSI.old, adlm.xml, adlm.log) get no dates, so the test also pins down that missing dates render as empty fields. The expected strings show the format as ISO-style "2024-01-02T03:04:05". The report writer probably needs a look to confirm it produces exactly that format and leaves unset dates empty.